The weapon and skill info items in Scenes each set up their unlock-skill popup by repeating the same two steps: creating the "UnlockSkill" prefab and attaching UnlockSkillUI. This duplication risks the two drifting apart. I want the popup built in one shared place, with unchanged behaviour.

Right now the weapon info builder and the UIInfoItemSkill builder both assign `_unlockSkill` the same way. Each calls `Prefab("UnlockSkill")` and then adds `UnlockSkillUI` to the result. Both level-up paths unlock this same popup, so if it ever needs another component or a different prefab name, someone has to remember to edit both sites. The smallest fix is a private static helper next to `Obj` that builds the popup and returns it. Each builder then makes one call to it. I'm keeping `Prefab` as a general helper rather than teaching it about UnlockSkillUI, because other prefabs probably go through it too.

Behaviour should stay identical. Each info item still gets its own fresh GameObject with UnlockSkillUI attached, in the same order relative to `_uiLevelUp`. A test should check that both UIInfoItemWeapon and UIInfoItemSkill end up with a `_unlockSkill` that carries UnlockSkillUI. It should also check that the two items do not share the same instance.